Resume positions and bookmarks do not work for items played from a source, whether a netplay protocol stream or a URL resolved by the source manager. When such an item is played again it always starts from the beginning, even after watching well past the first few seconds. Bookmarks added while it plays do not appear when it is opened later either. Positions and bookmarks for these items should be saved and read under the same identity used to look up the resume point when the item starts. Ordinary local and HTTP plays should keep working as they do now.

When a source item starts, the play method computes its resume key as item.Id. If that is empty, it uses KeyFor with the lowercased runtime type, src.Folder and item.Name. It reads the remembered position from that key, and anything over 5 seconds becomes the start position unless startAtOverride is given. Writing is different. RememberPosition, AddBookmark, BookmarksJson and ResumeForCurrent all build their key from KeyFor, using "http" or "local" depending on whether _playingPath starts with "http", plus FolderName and PlayingFile. For a source item, neither the scheme nor the folder nor the name necessarily matches what the read side used, and an item Id never appears on the write side. So positions go under one key and are looked up under another. Resume never takes effect, and bookmarks land somewhere the item's next play never looks.

The fix is to have the write side use the same key the read side used, but only while that source item is actually playing. I will pull the key into a local in the play method. When a play reaches its play call along either branch, I will store it next to the path that becomes the playing path. In the protocol branch that is the _playingPath the method sets itself. In the URL branch it is the resolved url, which I expect PlayRemoteAsync to install as _playingPath. I still need to check that it stores the url unchanged, because the comparison is a plain string equality. The four remember and bookmark methods then use the stored key when the stored path equals _playingPath, and fall back to the existing KeyFor expression otherwise.

I could instead keep a single "current source key" field and clear it in every other play entry point: local files, plain remote plays, and whatever else sets _playingPath. That would mean touching code paths I am not otherwise changing, and it breaks silently if a new entry point forgets to clear it. Pairing the key with the path it belongs to lets the check correct itself. As soon as anything else starts playing, _playingPath changes and the stored key stops applying, with no bookkeeping elsewhere. I also considered changing the read side to use the http/local KeyFor scheme. That would orphan any positions already stored under item Ids, and item.Id is the more stable identity for source items.

Some edge cases. The pair is set just before AdoptOpenSourceAsync or PlayRemoteAsync, so if that call fails the stale pair stays behind. It only matters if _playingPath later equals that same path. If the same resolved url is later played through the plain remote path rather than as a source item, the methods will still use the item key. That seems acceptable, because it really is the same content. Before any source play the tuple's Path is null, so it never matches a real non-empty _playingPath. The PlayingFile emptiness guards in RememberPosition and AddBookmark stay as they are.

Nothing else in the file needs to change for this. The four methods each repeat the same conditional expression. I will keep them parallel and not refactor beyond this fix.

A test should play a source item that has an Id, call RememberPosition with a value above 5 seconds, and play the item again. The start position should be the remembered value, and ResumeForCurrent should return it. A second case should use an item without an Id, so the KeyFor fallback from runtime type, folder and name is exercised on both sides. Bookmarks added during a source play should show up in BookmarksJson for the same item. After that, playing an ordinary local file should store its position under the folder-and-file key and not under the earlier item's key.